The message enums now use one shared vocabulary: the retry status is DeliveryRetry, message types are message and feedback, and the receiving direction is Inbound. The repository that reads and claims Beltaro integration messages still uses the old names and has to follow. Separately, reading pending messages without a page size does not behave as "no limit". The domain layer needs to claim the oldest pending outbound messages for a model, up to a given number or all of them when that number is 0. Pending reads must therefore return every match when no page size is given.

Right now GetOnlyDataPendingToProcess, and the three other query methods built the same way, break the requested MessageStatus flags into a list of single values. They do this because a stored document holds one status, not a combination. The MessageType flags become a list of ints in the same way, and both lists go into a Mongo Find. The status half tests Created, Retry and Delivering, and the type half tests Message and Feedback. The claim filter that moves documents to Delivering accepts only Created or Retry. The reset that sends stuck Delivering documents back, and the path that resets ReceiptId and Attempt, both write Retry. GetByCorrelationID filters on MessageDirection.Receive.

The main reason to touch this file is the enum rename. The domain code that changes with it already uses MessageStatus.DeliveryRetry, MessageType.message and MessageType.feedback, and CanonicalModel.feedback. Feedback items and outbound items now start as Created, where they used to start as Waiting. So this repository has to use the same members. I am renaming the uses, not redefining them: Retry becomes DeliveryRetry everywhere, Message and Feedback become message and feedback, and Receive becomes Inbound. I also need to confirm that the new members keep the int values that existing documents were stored with. The queries compare Status and Type as ints, so any change in value would quietly leave old records unmatched. That is worth a check in the enum definitions, not an assumption.

The second problem is the default page size. When pageSize is null, limit becomes int.MinValue. The comment notes that the driver sends skip and limit as find options. In Mongo a limit of 0 means no limit, while a negative limit means something else entirely. A value like int.MinValue probably does not give "everything". The domain's new claim method passes size only when size > 0, and null otherwise, so callers expect a size of 0 to read the whole pending set. Setting the default to 0 fits that expectation and the driver's meaning. The other way, branching so that Limit is never applied, would work too, but it means more code paths than one neutral value.

I am keeping the split-into-lists approach instead of filtering on the flags with bitwise operations in the query. Stored values are single members, and Contains over a short list turns directly into an $in. The four copies of that block are repetitive, but merging them is a separate cleanup and would make this change harder to review.

Edge cases come next. If a caller passes a status without Created, DeliveryRetry or Delivering, the list stays empty and the query matches nothing, as it does today. The claim filter should still move only Created or DeliveryRetry documents, so a message already claimed or finished is left alone, and an empty id list changes nothing. Older documents that hold Waiting, if that value still means something different, would no longer be picked up as Created. I need to check how the old and new values line up.

A test should pin several things. A pending read with no page size returns every matching document. A positive page size caps the result. A Created|DeliveryRetry request returns both kinds, oldest first, and leaves out documents at or above the attempt limit. Claiming moves only Created or DeliveryRetry documents to Delivering. Resetting stuck Delivering documents leaves them as DeliveryRetry. Correlation lookups return only Inbound documents.